The login manager still pulls in Infra.Kontrolki and Infra.Formularze, which it no longer needs. Its lookup of a user in the Logins table also doesn't match how PolDajDT_DA is now called, since the method takes a name for the result table. Bring the file in line so it builds cleanly again.

This file encrypts the login, converts it to Base64, and passes it to baza.PolDajDT_DA together with the SQL text and the parameter triple: value, DbType.String and length. The data-access method now takes a table name right after the SQL. The new Licencje helper calls it this way, passing "Licencje" before its parameter triple. This call site has to be updated to match. I'll name the result table "Uzytkownicy". The query runs against Logins, but the data holds users, and that is probably what the rest of the user-handling code expects. I still need to check whether anything here reads the table by name.

The Infra.Kontrolki and Infra.Formularze usings can go. Sibling files in this namespace are also dropping unused usings (Infra.Uzytkownicy), so this is part of the same cleanup. A test should confirm that looking up an existing encrypted login still returns its row and that an unknown login returns an empty table.